UserManager builds many socket requests, such as ModerateUserRequest and RemoveFriendSuggestionRequest, by hand against open FlatBuffers tables. Each call site repeats the same StartTable/Add/End sequence, and it is easy to get wrong. Each request type should get a small companion builder that sets the named fields and finishes the table. This keeps call sites short and keeps field order and field names right.

Right now each request struct, including ModerateUserRequest and RemoveFriendSuggestionRequest in the user namespace, is a plain struct. It exposes static Add and End methods, and the doc comments already warn that nested object creation is not allowed while a table is open and that the Add calls must run in order. I want a nested Builder class per request that holds the offsets and scalar values. Its Finish calls StartTable, the table's own Add methods and End. This is better than a free-standing helper because the builder can reach the struct's static methods directly. To keep the generated-style struct bodies untouched, I am making each struct partial and putting the builders in a separate file.

This touches many request types across the user, feed and room namespaces, and every one of them needs partial. Some builder properties map onto fields with different names, for example Context onto ScreenContext and Follow onto Accept. Because of that, tests should check the field values read back from the finished table. They should also check that callers create strings before constructing a builder, since Finish opens the table.